In the JSON (iDClass session) paths of the device class, a few local variables have vague, generic names. The system-information reply read when gathering device info sits right after a variable named after the "about" reply but is itself just called a generic "response". The AFD read builds its request in a variable named only as "a request". This makes both blocks harder to read and review. The names should say what each value holds. Nothing the methods do or return should change.

When an iDClass session is open, the info method first takes the firmware and MRP versions from the `about` reply. It then sends `get_system_information` as an `InfoResult` into a local called `resp`. It logs it, returns false unless `Codigo` is 200, and copies out total paper, coil paper, cuts and last NSR. It sets `tam_bobina` to 0, multiplies `UpTime` by 60 to get seconds, and treats a null `PaperOK` as true. The AFD path builds an `AFDRequest` in a local named `req`. It sets `NSR` and sets `Limit` to 1000 when nsr is above 0, otherwise 0, and sends it with `RestJSON.SendJson` to get `AFDResultLines`. The logic is fine; only the names are the problem. `resp` next to `about` hides which reply it is, and `req` says nothing about its purpose.

I am renaming the two locals to `info` and `afdReq`. The new names follow the reply and request types they hold, and `info` reads naturally next to `about`. I am not restructuring the blocks or pulling helpers out. The comments about uptime, roll size, the paper flag and the 1000-line paging that `LerAFD` relies on stay as they are.

The main risk is scope. I still need to check that neither method already has an `info` or `afdReq` elsewhere, and that no use of `resp` or `req` is left behind in these blocks. Behaviour must not change, so any existing tests should still pass. They should cover: a non-200 code returns false, uptime is reported in seconds, a missing paper flag means paper is present, and the AFD limit is 1000 for a positive NSR and 0 for NSR 0.